The workflow business UI code in the PrireNor.UI.WFBiz namespace no longer builds against the current definitions assemblies. The grid column caption lookup still uses metadata-type names for attributes and renders that the eMetadataType enum no longer offers. The case cache query still uses a numeric parameter type name that EDataType no longer has. The ServiceLocator reference also needs to resolve without doubt. The page should compile again and behave exactly as before: captions still come from the resource catalog, and case data still loads by idCase. This unblocks the rest of the solution build.

Right now the grid-building loop picks a caption for each column. If rdrDisplayName is empty, it asks the IResourceCatalog for the attribute's localized attribDisplayName, keyed by idAttrib. Otherwise it asks for the render's rdrDisplayName, keyed by idRender. In both cases it passes a fallback string from the row. Further down, the case cache query binds @idCase as a numeric parameter of sizeof(int) and selects from the PV view for the case's app name. The logic is fine. The trouble is that it refers to eMetadataType.METADATA_ATTRIBUTE, eMetadataType.METADATA_RENDER and EDataType.TYPE_NUMBER, and the enums now use other names for these members.

Sibling files are being moved onto the same names: ATTRIB and RENDER for metadata, WFCLASS for workflow classes. So I map the members one to one: attribute to ATTRIB, render to RENDER, number to Numeric. I keep the field names, the ids and the fallback values untouched, so the lookups return what they did before. I don't want an integer cast or a local helper enum. A cast would keep working even if the ordinal values of the enum later move, and that is exactly what would hide a wrong mapping.

ServiceLocator is probably ambiguous now, because more than one imported namespace may expose a type with that name. Two of the other changed files settle this with an alias, ServiceLocator = Prirenor.Injection.ServiceLocator, and I do the same here so the GlobalLazyComponentForLegacyCode calls bind to the injection locator. While I'm in the using block, I also drop the imports this file doesn't need: AttributeTypes, CP, Globalization, Ids, Rules and Render.Grid. Fewer open namespaces means fewer ambiguity traps, and some of them may no longer exist. I need to confirm that CGridColumn and eMetadataType still resolve through the remaining usings, PrireNor.Render and PrireNor.Defs, once Render.Grid is gone. If they don't, the compiler will point at them right away.

Elsewhere in this file, and in any other files still using the old member names, the same renames still need a look; the compiler will list them. As for testing, compiling is the main check. Beyond that, a test should confirm that a row with an empty rdrDisplayName gets the attribute caption and a row with one set gets the render caption, each using the right id. It should also confirm that the case cache loads the row for the given idCase.